The beam bar code still types the anchor spec, meaning the rebar zone/grade key, as Grand.RebarSpec, while the rest of the beam and slab code is moving to Grand.JB_ZJ. BeamBar's Anchor field and its constructor need to use the same type, so that the two stay consistent and the project builds.

Right now BeamBar keeps its anchor in a public Grand.RebarSpec field named Anchor. One constructor overload takes a RebarSpec as its first argument. Across the codebase the same concept is being retyped to Grand.JB_ZJ. That includes the filter classes, which compare F.Anchor == Key where Key becomes JB_ZJ. It also includes FindLayerBeam, CountNeighbors, the view accessors such as GetStartSpec, and the twist's JZ. If BeamBar stays on RebarSpec, those comparisons and the constructor calls would mismatch types. So I change the field type and the constructor parameter type and leave the rest of the struct as it is. A conversion shim would just hide a split type, so I don't add one.

I still need to check that JB_ZJ defines == with the same value-equality semantics the key filters depend on. I also need to find every caller of this constructor overload. A build plus an existing layout test is enough to confirm bars still match their zones by anchor.